The feed-handling code for the magnesium boards carries small noise that makes it harder to read. It builds messages as interpolated strings with nothing interpolated, stores values in one-use temporaries only to test them on the next line, and has similar clutter elsewhere. Tidy this without changing any behaviour, messages or PLC writes, so the handlers read more directly.

In this handler, two log paths first put a constant `$"..."` string into a local `msg` and then assign it to `DeviceManager.Instance.BBm.SL.CurSlLog`. The `$` prefix does nothing, because there are no placeholders, and the local is never used again. The same happens where `op.AddList(dataList)` is stored in `b` purely so it can be tested once, and where the exception text "生成底玻镁板送料数据失败" is written as an interpolated string. I will assign the literal directly, put the call inside the `if` condition, and drop the `$`. The text, the null returns, the `SysParam.BBmRemainLength` update and the throw all stay exactly as they are. Inlining the call keeps the order the same, because `AddList` still runs once, before the branch is chosen.

The sibling top-board handler has the same patterns, so I will change it in step. The cap thread and some redundant casts and bool comparisons get the same treatment. No test should see any difference. The best check is that the log strings and the remain-length update behave as before when `AddList` fails and when it succeeds.